The Protobuf message serializer cannot be relied on to round-trip our protocol messages the way the JSON and binary serializers do. Resetting its model and preparing message types, especially ones whose types refer back to each other, should work. It should still refuse to serialize types it was never prepared for.

Reset builds the model through TypeModel.Create(). The model the serializer actually works with is a RuntimeTypeModel, so I will create it with RuntimeTypeModel.Create() and not depend on that older factory. The bigger issue is in the building step. It calls _runtimeTypeModel.Add(type, false) and then walks the fields and recurses with TryBuild into each nextType, but it marks the type in _builtTypes only after all that recursion finishes. If a field type or subtype leads back to a type still being built, the guard probably does not see it as built yet. That would add the same type to the model a second time or recurse without end.

I will record the type in _builtTypes right after adding it to the model and before walking its fields. A type is then marked from the moment it is registered, so cycles stop. Tests should prepare ZServerCheckAppVersionResponse and check that a message with an enum field round-trips through both the Protobuf and binary serializers. Another test should check that serializing a type that was never prepared throws.